Two identifiers in the player controller class are misspelled: the attack power field reads "powor" and the particle setup coroutine reads "Partical". The misspellings make the code harder to search and read, and they sit right next to correctly spelled names such as Particle_Play and Particle_UnPause. I want both spelled correctly everywhere in this class, including the comment that refers to the coroutine. Gameplay must not change: power charging and reset, block damage, and particle start and unpause should behave exactly as they do now.

The class keeps a private int player_powor, starting at 1, for the player's attack power. The damage call on the nearby block passes it to Damaged, Power_Charge raises it by comno_power_up, and Power_Reset sets it back to 1. There is also a private coroutine Partical_Initialize that turns emission off and calls Particle_Play. Start launches it, and Particle_UnPause launches it again. A comment in Particle_UnPause names it as well. Both names are simple typos, and the coroutine's name clashes with the correct spelling the other particle methods use.

The fix is a plain rename: player_powor becomes player_power, and Partical_Initialize becomes Particle_Initialize. Every use inside the class gets updated, plus the comment. I'm leaving comno_power_up alone even though it looks like a typo too. It carries [SerializeField], so renaming it would probably drop the value set in the Unity inspector unless I added FormerlySerializedAs, which is more than this task needs. The power field has no serialization attribute and is private, so renaming it has no serialized data to lose.

Both renamed members are private, so nothing outside the class can reference them by name. One thing still worth a search is a string-based StartCoroutine or Invoke call using "Partical_Initialize" elsewhere in the project, although the calls I can see all use the method reference form. I don't expect any behaviour change. A check should confirm that a block still takes 1 damage normally, takes 1 plus comno_power_up after one Power_Charge, and goes back to 1 after Power_Reset. It should also confirm that particles start and unpause without an emission burst, as they do today.